Several places each build their own Oracle command by hand to read one row, run a lookup or advance a number in COUNTER. The rule that product masters are read under store 0 when gintSyohnTenpoLock is set is also written out again in each place. The slip-entry code and the product, department and system-setting readers each repeat the same binding, error logging and cleanup. I want all of these to share one way of reading a single row and one way of advancing a COUNTER key. Behaviour must stay the same, and later fixes should only need making once.

In the slip save routine in clsSITZ, the store for the product master is worked out inline as If(gintSyohnTenpoLock <> 0, 0, mudtKey.intTENPO). The product class carries its own private fncTenpo with the same rule, while modH0322MT_ACCESS already calls fncSyohnTenpo. The rule belongs in one place, so I use fncSyohnTenpo here and in the product class as well. A new slip gets its number from a private fnc新SEQ. It updates COUNTER for the key 'SITZ_SEQ', inserts the row at 1 if the update touched nothing, and then selects the value back. The JAN number routine in the module walks through the same update, insert and select against COUNTER on its own command, so that logic already exists twice.

ClsDBCmd already wraps one OracleCommand with :name binding and has fncExec, fncScalar and fncTable, so it is the natural home for both jobs. I add an instance method that takes the company and the counter key, binds the key as :CNTKEY and returns a Long. It runs on the same ClsDBCmd, and therefore the same transaction, that the caller already has open. The slip code passes "SITZ_SEQ" and narrows the result with CInt, so the slip number stays the same as before. Once fnc新SEQ has no callers I delete it. The JAN routine can then build a ClsDBCmd of its own and use the same method; the rest of that routine still needs a careful look.

For the single-row readers I add a shared helper on ClsDBCmd. It takes the SQL, an optional Action(Of DataRow) and the name/value pairs, fills a table through a fresh ClsDBCmd with no transaction, and returns False when no row comes back. If the read or the callback throws, it logs through psbログ出力ERR with gstrPGMID and the SQL, then returns False. That is exactly what fnc商品_get, fnc部門_get and fncGetSameJanFromSyohn do today by hand, so callers see no change. I do it with a callback rather than returning the DataTable because the readers fill their fields inside With blocks, and a lambda keeps that code where it is. The callback may also be Nothing, which covers checks that only need to know whether a row exists. fncSyohn_Check_NoDelete becomes one of those. Instead of testing COUNT(*) > 0 it selects CD under the same filter and tests whether a row comes back, which gives the same answer. fncInitDB can use fncTable directly and keep its own catch, because it reports the message back to the user.

There are a few edge cases. Reading through a DataTable loads every matching row, not just the first. The query in fncGetSameJanFromSyohn keeps its ORDER BY CD, so the first row is still the lowest CD, as it is with the reader today. DBNull handling stays inside each caller's callback. After the change the product and department files no longer need Imports Oracle.DataAccess.Client. I also drop their private helpers that are now unused, though fncInt is still called in the department callback, so where it comes from needs checking.

The summary on ClsDBCmd still says the class serves only ClsSITZ, ClsHACY and ClsTAGTR. I widen it to cover the slip and master classes and modH0322MT_ACCESS.

Tests should cover several points. The counter method should create a missing key at 1 and add exactly 1 on each later call, and separate keys should not affect each other. A rolled-back slip save should also roll back the number it took. The row reader should return False with nothing assigned when no row matches, True with the fields filled when one does, and False with one log entry when the SQL fails. The product lookups should use store 0 whenever gintSyohnTenpoLock is not 0.